A test covers a reviewed order being saved with the form picked first in its drop-down list. Today it does not make sure the order starts with no drug form, so it can pass on a value already stored and miss the case it exists for. It should clear the form first, so that a save works only if the picked form is really written.

The test seeds a Tablet unit of measure and flags every tblTreatment row as needing review, with the note 'Instructions must be entered.', review type New and status Pending. It then opens Ada's orders and selects the first one. Its comment says the point is to check that a form picked first in its list is saved. Under Mono that box raised no TextChanged, so nothing was written and the save asked for Form/Units. The UPDATE never touches DrugForm, though. If the seeded treatment already has a form, the save can succeed on that stored value whether or not the pick was written, so the test no longer pins the bug.

I plan to set DrugForm = NULL in the same UPDATE that marks the rows for review. A separate statement would also work, but one statement keeps the setup tight. I'll reword the comment to say "with no form", so the starting state is stated outright. What the test has to pin down is that, starting from a blank form, the form chosen as the first item in the list ends up persisted and the save does not prompt for Form/Units. The assertions further down probably need no change, but I should confirm they check the saved form.